When syntax colouring meets a character that isn't in its known set, such as the "ñ" in "Señor", it shows an info message box every time. Such letters should just be coloured as ordinary text, with no message, so editing non-ASCII HTML isn't interrupted.

In checkColorTyp, the final else branch already returns ColorTyp.text for any character it doesn't recognise. Before that, though, it calls Basis.Message with "Fehlerhafte Abfrage in checkColorTyp" plus the char and its code. Accented letters are normal content, so a message there is noise, and it probably fires repeatedly during re-colouring. I'll drop the Basis.Message call and keep the text return. I won't widen the character list instead, because any unlisted character should fall back to text anyway.

The existing test in JobTests, SyntaxColouring_SplitsLinesIntoColouredPieces, should get a fifth line, "<p>Señor</p>". The assertion on gesamtliste.Count moves from 4 to 5. The test should check that line 4 comes out as specialchars/html/specialchars, then "Señor" as one text piece, then the closing tag pieces. That shows the ñ stays inside the same text run and isn't split off. The test can't observe the message box, so the comment should note the no-message intent.